The serial-port tests for DS899CommManage repeat the same setup and teardown in several places. Each test builds a serial pair, points the manager at the program's end, opens the port and closes it afterwards, and not all of them close it the same way. PortOpensAndCloses, for example, has no finally block. This duplication makes the tests harder to read and easy to get wrong when a new one is added. I want every test that needs an open port to share one way of opening and closing it. The port should always be released even when an assertion fails, and what each test checks should stay the same.

Today the Exchange helper owns the whole serial lifecycle. It creates a SerialPair, makes a DS899CommManage, sets PortNum to pair.ProgramEnd, subscribes to the response event, asserts that OpenCommPort succeeds, and then does the send, check and answer sequence inside a try. The port is closed in the finally block. MalformedCardNumbersAreNotSent and FramesGoToTheDeviceAddress each copy the same open/try/finally/CloseCommPort pattern by hand. PortOpensAndCloses also copies the setup but has no finally at all, because it closes the port itself partway through the test. So the same dozen lines appear four times, with small differences between the copies.

My plan is to pull the lifecycle into a static WithPort(Action<SerialPair, DS899CommManage>). It disposes the pair with using, opens the port with an assertion, runs the test body in a try and calls CloseCommPort in the finally. Exchange then becomes a thin layer on top of it. It keeps its signature and still returns T, so every existing caller is unaffected. Inside the lambda it subscribes, sends, reads the request, asserts the signal and the hex data, answers the request, and waits up to 5000 ms on the ManualResetEvent. The received value is captured in a local outside the lambda and returned after WithPort finishes. That works because the lambda runs synchronously, and the finally has already closed the port by the time the value is returned.

I considered an IDisposable fixture instead, either an xUnit class fixture or a small disposable wrapper. A class fixture would share one port across tests, which is wrong here because each test needs a fresh pair. The window tests in the other file are moving to the same callback shape, WithWindow(port, frm => ...), so using a lambda here keeps the two test classes consistent. Each body also becomes a single block with no bookkeeping around it.

One ordering detail matters. Exchange currently subscribes before OpenCommPort, and after the change it subscribes after the port is open. Nothing is sent before send(mng) runs, so a response cannot arrive before the handler is attached. Still, I should keep the subscribe call ahead of send inside the lambda. PortOpensAndCloses now closes the port itself and then reaches the finally, which calls CloseCommPort a second time. I need to confirm that CloseCommPort on an already closed port is harmless and does not throw. The test already relies on SendPackageData returning false after closing, which suggests the manager tolerates a closed state. If a second close did throw, it would show up as a failure of that test, so it is worth checking.

Nothing outside this file needs to change for the port helper. The window-level tests in the other file open the port through the form rather than through DS899CommManage directly, so they get their own wrapper. They still use SerialPair in some places.

What the tests should pin down stays as it is. The request signal and data are checked in Exchange. Malformed card numbers produce no request within 500 ms. SendAllCardAdd sends only the well-formed numbers, 1122334455667788. SetDeviceAddress rejects 256 and accepts 7, and the next frame goes to destination address 7. Opening the port sets ComOpened, closing clears it, and sending after close fails. The refactor should leave each of these assertions as it is. The only difference is that the port is now reliably closed whenever one of them fails.